When a drag on the camera overlay ends with the pointer over the right-hand control block, whether by moving onto it or by releasing the button there, the gimbal keeps moving. The drag anchor is cleared but no stop is sent. The gimbal should stop whenever an active drag ends this way.

Two handlers share an early-return branch for the case where X is greater than Status.overlay.Width minus ControlBlockRight.ActualWidth. One is the move handler, and the other is probably the button-release handler. In both, that branch only zeroes startX and startY and returns. The existing comment admits that a release over the right-hand block sends no stop even when a drag was active. The ordinary release path sends zero pan and tilt, but this branch skips it, so the gimbal keeps running on the last command it got.

My fix is to send NetworkHelper.SendBinaryCommand(5, 0, 0, 0, 0), the zero pan/tilt command, in both branches. I only send it when startX or startY is non-zero, which means a drag was actually in progress. Without that check, a mouse wandering over the block would flood the link with stop commands on every move event. A drag that started at exactly (0,0) would read as "no drag", but that is probably acceptable. I also need to update the comment. A test should check that exactly one stop goes out when a drag leaves or is released over the block, and none goes out when there is no drag.